A commander source file in the Hierarchy.Commander namespace imports several namespaces it no longer needs, including BehaviorController, entity Definitions, ResourceHandling, Services and StatusValues. That leaves stale coupling and IDE warnings. The file should import only what it uses and behave exactly as before.

The file opens with using directives for the BehaviorController namespace and for several RENSAREN gameworld namespaces: Entities, Entities.Definitions, Entities.ResourceHandling, Entities.Services and StatusValues. The code in this file probably no longer refers to anything in most of them. Agent-commander concerns are probably handled elsewhere now, for example in a new AnAgentAITeamCommander base class that checks CommandingAgent's membership and liveness. So these directives only add noise and make the file look dependent on the behavior-controller hierarchy and on resource and status types. That coupling no longer exists.

I will keep only the Entities namespace, since types from it are probably still in use here. I will remove the rest. I have to check each removed namespace against the remaining body so I do not drop one that an extension method or an attribute still resolves through. An extension method is easy to miss because it never names its namespace. No behavior changes, so there is no new runtime test. What counts is that the project still builds cleanly and the existing commander tests still pass.